The test suite never checks the board's sprite setter. It is the component that reskins every coin's 2D sprites, their colour and the material of their 3D visuals. The local game tests also never check that starting an offline point-based game is counted in the player's offline statistics. Both areas could break silently. We want tests that show the coins really get the chosen look and that a played game is recorded.

Right now the local-game tests start an offline point-based match and check which game is current, who the players are and how the teams are set up. They never look at offlineGamesStatistics, so I can add one assertion there: after OnPlay, GetData(CarromGame.POINT_BASED).gamePlayed should be 1. For the sprite setter I want a separate fact. It starts a local 1v1, finds the SpriteSetter and taps SetSprites, SetSpritesColors and SetMaterialsOfCoins. I expect the test harness to need changes so the setter exists at all. It has to be in the gameplay scene's types, and FreezeRotationActivator has to be placeable. Probably the setter also needs to sit on the board's object, because it requires a component placed there, and the placement code should handle that instead of making a new object.

The assertions should pin down the whole set of coins, not a sample. coinSpriteRendererReferences should hold exactly two renderers per coin in Carrom.Instance.allCoins. Every renderer should carry spriteToSet and colorToSet. Every coin's goVisual3D MeshRenderer should end up with materialToSet. I'm checking the count so that a setter that silently skips coins fails the test. I'm using Assert.Same on the material so a copy of it does not pass.